In UtilManager, several local variables carry meaningless names such as flag, flag2, flag3, temp, temp1 and temp2. The UI-blocking check also compares enum-typed statuses against the bare number 0. Anyone reading the menu and save/load navigation code has to work out what each boolean or Navigation copy stands for, and what 0 means for those statuses. I want these locals renamed to say what they hold, and the status checks written against the named closed states. Behaviour must not change. The goal is to make this code easier to maintain without touching how the menus work.

Near the top of one handler there is an early-return guard. It sets flag2 when SelectFloorPanelStatus != 0, flag3 when CheckStatus != 0, and flag when the TalkManager backlog is Open, then returns if any of them is true. The intent is "some other panel is open, so ignore this input", but nothing in the names says so, and the flags are numbered in an order that does not match their use. The bare 0 is the worst part. It only reads correctly if you already know that the zero member of eSelectFloorPanelStatus and eCheckStatus is the closed state.

For the guard I'm using floorPanelOpen, checkPanelOpen and backLogOpen, and comparing against UtilManager.eSelectFloorPanelStatus.Close and UtilManager.eCheckStatus.Close. This is only behaviour-preserving if Close really is the member with value 0 in both enums. I need to check those enum declarations before committing. If Close has some other value, or there are extra members so that "not Close" and "not 0" differ, the meaning changes and I would keep the numeric form. The backlog comparison already uses a named value, so only its name changes.

The Navigation locals follow the usual Unity pattern. Navigation is a struct, so you copy it out of the Selectable, edit one field, and assign it back. It is easy to misread which object is being edited. Where the copy comes from a save-slot button, I'm calling it slotNavigation. That covers the loop that points selectOnRight at InitialButtonOnUiPanel and the later loop that clears selectOnRight to null. Where the copy comes from InitialButtonOnUiPanel, I'm calling it menuNavigation. That covers the place that clears selectOnLeft, and the save-panel and load-panel openers that set selectOnLeft to savePanelButtons[0].

I'm keeping the copy–modify–assign structure rather than folding it into a helper. The helper would be a real refactor, and the task is only about readability.

In the save-slot writer, flag becomes true when DataManager.sv.readData.IsInterlude or autoSaveIsInterlude is set. It is then passed into the SaveSlot positionally, beside LastMusic and LastElevatorState. Calling it isInterlude makes that argument readable at the call site. I'm not collapsing the if into a direct assignment, because the wording is all that changes.

Each rename is local to its method, and three methods reuse the name menuNavigation in separate scopes, which is fine in C#. I need to confirm that no new name shadows a field or another local in the same method. Nothing outside this file refers to these locals.

No test should need to change. If there are play-mode checks, they should pin down that input is still ignored while the floor-select panel, the check panel or the backlog is open. They should also check that left and right navigation between the menu and the save slots still works once a save or load panel opens, and that closing it leaves the menu with no left link and the slots with no right link.